The character in the bounding-box modes (creating, keying and editing boxes) is drawn by its own separate loop. That loop is a second copy of how the animation editor draws the solved character, and the two can drift apart, so the character may not look the same in box modes as in the editor. I want box modes to show the character exactly as the editor does: same draw order, same parts left out. The mouse must still draw and pick boxes there and must never hover or grab a part.

Right now the editor's draw routine does several jobs in one pass. It calls UpdateAnimation, walks the parts in draw order with a do-while over slot up to cnt, draws each one, and hit-tests the mouse against them to find the topmost part under the cursor. After that it adjusts the hit. The menu bar, the timeline strip and the open Tools list count as no hit. An isolated part counts as hit wherever the mouse is, and a part being turned, moved or scaled stays hit. It then stores the result in hovering_over, and on a left click in animation_editor it starts a move or a rotation. DrawAnimatedCharacter_NoSelect, used by the box modes, has its own short loop instead. It goes over drawOrder, skips parts not in bone_order, builds a colour from the pose and calls DrawTransformedVertices with the origin shifted by pan_offset when panning.

That second loop is the problem. It is a copy, and any refinement made to how the editor draws the solved character has to be remembered twice. If it is missed in the box copy, the boxes are drawn over a character that differs from what the animator sees in the editor. Removing that risk means having only one place that draws the solved character.

So I will pull the drawing and hit-testing part out into an internal method, DrawSolvedCharacter(bool pan), which returns the topmost hit part or -1. The editor routine calls it and keeps the hover logic and click handling. The box modes call it and ignore the return value. I could instead pass a flag into the editor routine to turn off grabbing, but that would mix box-mode concerns into the editor's click handling. It would also still run the menu and timeline checks and the hovering_over assignment, which mean nothing while boxes are being drawn. Returning the hit and leaving everything else to the caller keeps the shared piece pure: it draws and reports, nothing more.

There are edge cases to watch. The extracted method still does the hit test in box modes, which is a little wasted work but harmless. It does not touch hovering_over, selected or mov_selected, so boxes can be dragged over the character without grabbing anything. However, hovering_over is not refreshed while a box mode is active, so it may keep whatever value it had when the mode was entered. That probably needs a look if anything reads it there. UpdateAnimation stays in the editor routine, ahead of the shared call, as before. The box-mode callers presumably solve the pose themselves, which I should confirm. The pan handling, meaning origin plus pan_offset, moves into the shared method, so panning behaves the same in both modes. The comment on DrawAnimatedCharacter_NoSelect should say that the mouse draws and picks boxes and that no part is hovered or grabbed.

Tests should drive the box tools through real frames and clicks on a one-part character. Dragging a box that starts over the part should create the box and leave selected and mov_selected at -1. Interpolated boxes, renaming and deleting a picked key should also keep working once the box modes draw through the shared path.